The main form's Tools and Help menu commands have no test coverage. Nothing checks that Unit Converter, Pipe Sizes, Water/Steam Table, Z Factor, Options, About and Constants each open their own dialog. A wrong form, or no form at all, could slip in unnoticed. Each command should be verified to open the right modal window.

The test class already drives the main form through a Call helper that invokes handlers by name, for example in the undo/redo test. What it lacks is any test for the menu handlers that open modal dialogs. Those are hard to test because ShowDialog blocks the calling thread. So I will start a WinForms Timer before invoking the handler. Its Tick runs inside the dialog's message loop, looks through Application.OpenForms for a modal form that is not _form, records its type name, and closes it so the call returns. I prefer one Theory with InlineData pairs of handler name and expected form type over seven near-identical Facts.

There are edge cases. If a handler shows nothing, the call returns at once, opened stays null, and the assertion fails cleanly rather than hanging. I dispose the timer with using so it cannot fire later in another test. Matching on the Modal flag avoids catching any non-modal window that is already open. The test pins down the exact form type each command opens.